Two problems in the match screen. First, the game is never told that the match scene has finished loading once the grid and my cards are set up, so the end of loading is never signalled. Second, when an attack result lists the attacking unit itself, that unit is left out of the affected units, so its own result is not applied like the others.

Start-up in MatchMainController ends with cellGrid.InitCellGrid(dicNpc) and cellGrid.ShowMyCardList(AppDelegate.dicMyBaseUnitList), and nothing after that reports the end of loading. I'll call AppDelegate.LoadSceneEnd() right after ShowMyCardList, so it fires only once the grid and cards are ready. The AppDelegate accessor now lives on Base. What LoadSceneEnd triggers downstream, probably hiding a loading overlay, still needs a look.

In the result loop, each entry is read from bitStream with SetValue, resolved with FindUnit, and given to unitTo.defedValueClass. Then, if unitTo.Equals(unit), the loop continues. The attacker's value is stored on it but never reaches dicAttToMy or the other player's dictionary. I'll drop that skip instead of adding special handling for the attacker. The read already happens before the skip, so the stream position is unaffected. Whatever consumes dicAttToMy must now cope with the attacker being in it, and that needs checking. A test should feed an attack result that includes the attacker and assert it lands in the right dictionary, and should check that load end is signalled after the grid is initialised.